The InstrumentAR code has built up using directives and aliases that pull in namespaces and assemblies it no longer needs: Mercury device drivers, MES recipe comms, command interfaces, results handler and settings namespaces. These stale references tie the AR instrument layer to projects it should not depend on. They also make it hard to see what the file really uses, and they risk ambiguous or wrong type resolution. The file should reference only what it actually uses and still build and behave exactly as before.

This file opens with a long block of usings. Several look like leftovers: CalroVex.Common.PublicInterfaces.CommandInterface, CalroVex.General.GeneralInterfaces, CalroVex.Instrument, the CalroVex.MercuryDevice pair, CalroVex.MesReciptComms, two CalroVex.Rheology.AR.InstrumentAR namespaces (Settings and CalroVex.Instruments), and CalroVex.ResultsHandler. There is also a set of aliases: ArOptions, IArMotorControl, IArTemperatureControl, IRunPoint, a Point alias that points at IRunPoint, and vms for TemperatureControlMessageSource. As far as I can tell the body no longer refers to any of these, and the Point alias in particular is misleading. In other files, options are being split into narrower interfaces such as IArConditioningOptions and IArSampleOptions, and Mercury references are being dropped across the AR layer. So this file's usings should shrink to what it really needs.

I am removing the directives rather than keeping them and qualifying names, because keeping them preserves the coupling. I keep the ArInstrumentBase and IXmlSerializable aliases, since those disambiguate names that are really used. The static MainApp import stays too.

The risk is that something does still resolve through one of these namespaces. A type in the body might bind to an extension method or class from CalroVex.Instrument or ResultsHandler, or a later alias such as Point might shadow a WinForms or WPF Point. I need to check each removal by compiling. Where a name becomes ambiguous, I add a targeted alias, as other files here do for InstrumentType. Tests only need to show no change in behavior: the build succeeds, and existing options serialization round-trips and instrument tests pass unchanged.